In the bounding-box texture helper under MetalRain.Collision, the local Texture2D variable is named `text`. That reads like a string and misleads anyone scanning the collision debug code. It should carry a name that plainly says it is a texture, with no change in behaviour.

GenerateBoundingBoxTexture builds a Texture2D the size of the bounding box and pulls its pixels into a Color array with GetData. It fills the array over the width and height, apparently marking a border of the given thickness in the given colour. Then it writes the array back with SetData and returns the texture. The only problem is readability: `text` suggests a string or text object, not a texture. Renaming it to `texture` fixes that.

This is a purely local rename. It touches the declaration, the GetData call, the SetData call and the return, and it changes nothing about allocation, pixel layout or the loop bounds. Callers probably don't depend on the name, because it is a local variable, so nothing outside the method has to follow. Since behaviour is unchanged, no new test is needed. Any existing test that checks the generated texture's dimensions and border pixels would still pass as is.